The subtitle loader converts each parsed minute:second time into an integer, turns it into a string, and parses that string back as a float before storing it. The same kind of redundant conversion appears elsewhere in the codebase. The wanted outcome is loading code that stores the computed value directly. Subtitle timing must stay the same, and the code should be easier to read.

In the subtitle reading loop, each line is split on '=' and the first part is split on ':'. Splitted[0] is already a string, so calling ToString on it does nothing. The integer a is computed as minutes times 60 plus seconds. It is then concatenated into Splitted[0] and float.Parse turns it back into _subsTimer[_index]. That round trip through a string is pointless: assigning the int to the float array converts it implicitly and gives the same value. It also adds a culture-dependent float.Parse for no reason. Nothing after the assignment reads the rewritten Splitted[0], so it no longer needs to be overwritten.

The length guard that skips malformed lines stays as it is. The int.Parse calls on the time fields are also unchanged, so invalid numbers still throw. I'm doing similar cleanups in the other files at the same time: dropping the multiply-by-one, the unneeded casts, and the fully qualified ArrayList. A useful test loads a file containing "1:30=Hello" and checks that the stored time is 90 and the text is "Hello".